Protocol commands, reminder banners, the overview page and in-app message links all open Settings by passing bare numbers for tab and section (2, 4, 5, 0–4). Nothing ties those numbers to the Settings page's layout. If a tab or section moves, links silently land in the wrong place. Every caller should name the tab and section it means.

Today the protocol handler in App maps ShowSettings, ShowCleanupReminderSettings, ShowTrialNoticeSettings and ShowOfferSettings to GoToSettings(2, 0) through GoToSettings(2, 3). ReminderHost hardcodes tab 2 and sections 1–3. OverviewViewModel uses tab 2, section 4. MessageActions uses tabs 4, 2 and 5. Nothing in these callers says what the numbers mean, and the same meaning is repeated in four places. The indexes really belong to the Settings page. So I'll define named constants on SettingsHelpViewModel for NotificationsTab, UpdatesTab, HelpTab and the Startup, CleanupReminders, TrialNotices, Offers and Timing sections, and switch every caller to them.

I'm keeping the int-based GoToSettings signature rather than introducing enums. That way navigation and the view model's existing index handling probably stay untouched, and the null section for whole-tab navigation still works. Each constant must equal the literal it replaces, so behaviour is identical. A test should pin each constant to the actual position of that tab or section on the Settings page.